The appearance holders for the active, hot-tracked, selected and normal tab appearances are subscribed to SubObjectPropChanged with a delegate of type PropChangeEventHandler. That type does not appear to match the event's handler type, which probably stops the code from compiling or wiring correctly. The same wrapping is used when unsubscribing during teardown and when re-hooking after deserialization. Every subscription and unsubscription should use the handler type the event expects, so sub-property changes on these appearances reach listeners and teardown really detaches them. Sibling tab classes need the same correction.

Each of the four appearance holders (activeTabAppearanceHolder, hotTrackTabAppearanceHolder, selectedTabAppearanceHolder, tabAppearanceHolder) is created lazily in both the property getter and setter. Each is hooked to SubObjectPropChanged by wrapping AddressOf Me.SubObjectPropChangeHandler in a New PropChangeEventHandler. The teardown block unhooks the same way, using a freshly built PropChangeEventHandler. Its comment relies on a new delegate comparing equal to the earlier one by target and method. The post-deserialization hook also re-adds handlers for any holder that was read back.

The trouble is the explicit delegate type. In a sibling tab-control class, the same event is being wired with Infragistics.Shared.SubObjectPropChangeEventHandler. That strongly suggests SubObjectPropChanged is declared with that type, not PropChangeEventHandler. In VB, AddHandler and RemoveHandler need a delegate of the event's own type, and a New of some other delegate type is not converted. So these lines probably fail to compile. At best the handler is mismatched, and RemoveHandler with a delegate of a different type would never match anything.

One fix is to swap the type name inside the New, as the tab-control file is doing. In this class and in the other UltraWinTabs files I would rather pass Me.SubObjectPropChangeHandler directly. I expect that member to be exposed, probably by the shared sub-object base, as a value already typed as the event's handler type. That needs confirming before I rely on it. If so, the delegate type is no longer spelled out at every call site, so it cannot drift again. It should also hand back the same delegate each time, which makes the unhooking in teardown trivially match the hooking. If the member turns out to be a plain method instead, this form will not compile. In that case I fall back to an explicit New SubObjectPropChangeEventHandler(AddressOf ...).

The edge cases are the ones the comments already describe. A holder is created in either the getter or the setter, but only once, so each holder gets exactly one handler. Teardown must remove that handler before Reset, so resetting an appearance does not send notifications back through an object being torn down. After deserialization, holders read from the stream have no handlers until the hook runs. Only then does the derived-class hook run. None of this ordering changes; only the delegate argument does. The teardown comment about a new delegate comparing equal may read slightly off afterwards and is worth a look. What it guarantees, that the remove matches the add, still has to hold.

The same pattern appears in the UltraWinTabs classes, on tabAreaAppearanceHolder, tabAppearanceHolder, selectedTabAppearanceHolder, and the _settings and _tabs subscriptions with their RemoveHandler in the Settings setter. Those currently pass a bare AddressOf and should take the same form for consistency. The tab-control file keeps an explicit New but corrects the type. I should also search the project for any remaining New PropChangeEventHandler used against SubObjectPropChanged.

A test should cover both directions. Changing a property on each of the four appearances, reached through the getter, should raise exactly one change notification on this object. A second access to the getter must not double it. After teardown, changing a detached appearance must raise nothing, which proves RemoveHandler matched. After a serialize and deserialize round trip, changing a restored appearance should again notify exactly once.